The mouse-wheel handling for the print preview in this form and several sibling forms hides its scroll messages inside a non-Windows fallback that flips preview pages instead of scrolling. That fallback adds an inconsistent second behaviour that is probably never reached. The wheel should just scroll the preview a page per notch, the same way everywhere.

In WndProc, the wheel delta is taken from the high word of WParam. A negative delta sends SB_PAGEDOWN to PrintPreviewControl1, and a positive one pages the other way. SB_ENDSCROLL follows, and then MyBase.WndProc runs. The SendMessage calls sit in a Try that catches DllNotFoundException and, on that path, shift StartPage by one instead, clamped at zero. This form is a Windows Forms form that already calls user32 through SendMessage, so it probably only runs on Windows, and the catch probably never fires. It also gives the wheel two different meanings: scrolling, or turning whole pages. In Form58 the block was placed badly. It splits a comment, and the SB_ENDSCROLL call falls outside it, which shows how easily the wrapper drifts.

I am dropping the Try/Catch and keeping only the direct SendMessage path. I am not trying to make the fallback more correct, because it adds nothing worth keeping. The same block goes from Form57, Form58, Form60, Form18 and Form43, so every form behaves the same. If another form still has this wrapper, it needs a look. A test should check that a negative delta sends page-down and a positive delta sends page-up, that SB_ENDSCROLL follows either one, and that the message still reaches MyBase.WndProc.